When a post is deleted, the list it was deleted from is left one item short and is not refreshed. The gap is never filled, and scrolling down probably skips a post because the server's pages have shifted. Every feed should show a consistent list after a delete, with paging that still works.

Right now EliminarPost asks the server to delete the post and removes item i from its container. Then, for "hbc", it clears ContainerComentariosTodos and reloads that feed from page 0. For "tod", it clears ContainerComentarios and reloads that one. So only the other home feed is refreshed. The feed the user was looking at keeps its old items minus one. For the HomeUsuario case, nothing is reloaded. That list is now short by one, and the next page it asks for when scrolling is probably based on the old count, so the post that moved up onto the current page never shows.

I'll also reload the feed the post came from at page 0: loadComentarios after "hbc" and loadComentariosTodos after "tod". For the profile container I'll call homeUsuario.probaMiPerfil(false), which probably reloads that wall; that needs a check. The comment needs updating to match.

I still need to confirm that a page-0 load does not add duplicates next to the items already there, since the current feed is not cleared first. Tests should let the reloads finish and then check several things. The visible codes must have no duplicates. The list must refill to a full page, for example picking up post 3 on the wall. Scrolling to the bottom must load the next page to the expected count. Likes must still work on the reloaded items.